The shared helper class in NsCommon has a lot of leftover noise that makes it harder to read and review. Many small methods hold their result in a throwaway local (often `functionReturnValue`) only to return it on the next line. Some casts repeat a type the value already has, and some conditions compare a bool to `true`. I want these helpers to read as plain, direct C# with exactly the same behaviour, including the same values, rounding and return codes, so that later real changes to this class are easier to spot.

Right now most of the small helpers follow the same pattern. They declare a local, often `functionReturnValue` and sometimes something like `tempF`, `step` or `_ret`, assign the computed value to it, and return it straight away. `GetIntBinaryStringRemoveZeros` and `GetDefaultDocumentPath` even set that local to an initial value that is never read. `CheckMax` and `CheckMin` assign it in every branch and return at once. `UpdateStatusBarCommStatus` does the same after its switch. None of these locals carries state, so I can return the expression directly in each case.

Some expressions also carry casts that do nothing. In `ConvertCtoF`, `TempC * 9.0` is already a double because of the `9.0` literal, so the outer `(double)` adds nothing. `ConvertFtoC` works on a double from the start, and `steps * 100.0` in `StepsToPercent` is a double too. `Math.Round` therefore still picks the double overload, and the results do not change. In the register-range loop, `i` is a `ushort`, which converts to `int` implicitly, so `Regs.GetKey((int)i)` can be written `Regs.GetKey(i)`. I should check that `GetKey` has no overload that takes a smaller integer type and would change which one is chosen. In the serial setup, `SBits` is declared as `StopBits` and cast from the config value, so the cast to `System.IO.Ports.StopBits` only repeats that type. It is probably the same type through the usings, but I should confirm that `StopBits` resolves to the IO.Ports type and that `CommParity` is already a `System.IO.Ports.Parity`. If either is a local enum with the same name, I must keep that cast.

The `== true` checks on `answerPrintScreen` and on `Value` in `Write_Bit` are plain bool tests. Using the variable directly means the same thing, as long as neither is a nullable bool. If one were `bool?`, dropping `== true` would not compile, so I will know at build time.

I am deliberately not going further. Some code looks like it invites bigger fixes, for example using `Math.Pow` for bit masks in `SetBit`, `ClearBit` and `ExamineBit`, or the `MyBit - 1` offset in `ExamineBit` against `BitNumber` as a plain shift in `Write_Bit`. Changing any of these would mix a behaviour change into a pure cleanup. The point is that this pass can be reviewed as having no effect, so those stay exactly as they are. The same goes for the try/catch in `SaveToAPing` and `GetDefaultDocumentPath`. The catch still returns 0 or an empty string, and the normal path still returns the register read or `factoryPath`.

The edge cases to watch are mostly about evaluation order and side effects. In `SaveToAPing(uint)`, `DeviceComm.ReadRegister(pingreg)` must still run after the try block and only on the success path. Returning it directly keeps that. `DateCompiled` keeps its date arithmetic before the format call, and `VersionDateCompiled` still calls both helpers. Because of the `MessageBoxEx` dialogs, `CheckMax` and `CheckMin` must keep their side effects in the same order before returning false. Nothing outside this file should need to change, since no signatures change.

Tests should pin down values and not structure. `ConvertCtoF` and `ConvertFtoC` need known temperatures plus a value that rounds at .5. `PercentToSteps` and `StepsToPercent` need a few percentages against `AFRStepperSteps`. `SetBit` and `ClearBit` need both the `short` and `ushort` overloads, and `ExamineBit` needs its single `int` version. `GetIntBinaryStringRemoveZeros(0)` should return "0". `GetDefaultDocumentPath` should return an empty string when the path cannot be built. All of these should give the same results before and after.